Printing packs through Windows printing is broken. When several pack numbers are selected, each printed body gets the whole comma-separated list instead of its own pack. Multi-copy or default-printer runs also skip the per-document loop. Each selected pack should print on its own, the right number of times.

In the 1202 (Pack) case, the code splits recno on commas into arrTmp and loops over it with j. Inside that, it loops N_Bodies times. But every call to SK_PackInvPreview still receives the full recno string, not arrTmp(j). With two packs selected, each iteration previews the combined list instead of one pack. The block is also guarded by prcRqd, and nothing in this case sets it for the printer paths. So a printer job with defaultPrinterset equal to 2, or with more than one body, probably never reaches the loop. I plan to set prcRqd to True under those printer conditions just before the check, and to pass arrTmp(j) into the preview.

I'm keeping the existing loop structure rather than reworking how recno is handled elsewhere. The other document cases likely deserve the same review. A test should select two packs with several bodies and confirm that each pack prints separately, N_Bodies times.